The compiler's BASIC dialect has only scalar variables and single-value constants, so common program patterns can't be written. Please add the following to the language:

- one- and two-dimensional arrays, with inclusive upper bounds, usable both for reading and for assignment;
- constant lookup tables stored in ROM, e.g. `const tabela() as word = {...}`;
- embedding a binary file as a byte table with `incfile name, "file"`, with a clear error if the file is missing;
- `enum ... end enum` blocks whose members count upward and accept explicit values;
- `setb`/`clrb` statements and an `isbit(x, n)` test for single bits;
- `addressof(var)` to obtain a variable's address.

Right now `comando` handles `dim` by reading a name and a type. It then either allocates a slot on the local stack or declares a global, with no notion of a count. `const` always expects `= value` and goes straight into `constantes`. In expressions, the factor routine knows constants, function calls and plain variable names, loaded with `carrega(t, t)`. `atribuicao` always copies the result into the bare name. There is no syntax for indexing, tables, enums or bit operations, so all of these need parser support.

For arrays I want `dim n(a)` and `dim n(a, b)` with inclusive bounds, so the element count is `a+1` or `(a+1)*(b+1)`. `matriz` records which names are arrays: 0 for one dimension, the column count for two. I'll declare arrays through `declara_global` with the count, even inside a sub, rather than growing `local_stack_alloc`. A whole block on the local stack is a larger change than I want here. One routine, `indice`, will compute the byte offset on the expression stack. It evaluates `i`, and for 2D it computes `i*cols + j` (row-major). It then shifts left by 1 for two-byte and by 2 for four-byte elements, instead of multiplying. It returns an operand of the form `name(reg)`. Reads call it and drop the index register before `carrega`. `atribuicao` calls it before `=`, so the index is computed ahead of the value. I still need to confirm that the emitter and `carrega` understand the `name(reg)` form.

For ROM data, `const name() as type = {…}` and `incfile` are the same kind of thing: a named, read-only table indexed like a 1D array. A shared `declara_rom` sets the type, marks the name as a 1D array in `matriz`, and emits `_constdec` or `_incfile`. Because of that, `tabela(i)` and `sprite(i)` reuse the indexing path. The list is read with a loop over `nx()` that backs `pos` up one token before expecting `}`. `incfile` resolves the path against `pasta_projeto` and calls `erro` with "arquivo nao encontrado: " plus the path if the file does not exist.

Enums reuse the scalar constant logic, so I'll move it into `define_const`, which takes a target list. `enum` declares the type name, sets `flag_enum_dec`, resets the counter, and pushes an `enum` block. While the flag is set, any other statement word is a member: an optional `= value` resets the counter, then the member is defined and the counter increments. `end enum` clears the flag.

For bits, `setb`/`clrb` take a variable and an expression and emit `_setb`/`_clrb` with the variable's size. `isbit(a, b)` is parsed in the factor routine but goes through `op_bin`. I'll add it to `ops_t` and map it to `_isbit_s` in both the unsigned and signed tables, since `op_bin` probably looks the operator up there. `addressof(v)` checks the variable with `tipo_var` and pushes `_lv_pointer` as a signed long. The emitter must implement all these new meta ops; I still need to check that.

The tests should pin down the following:

- 1D word and long arrays and a 2D byte array, combined into one checked sum.
- Enum numbering across an explicit `= 10`, giving 2110.
- Summing a word table that includes -1, and reading `incfile` bytes in order.
- `setb`/`clrb` on bits 15, 2 and 0, expecting 32769.
- `isbit` yielding -1 for true: `isbit(x,15)*10 + isbit(x,1) + (isbit(5,2) and 7)` gives -3.
- `addressof` matching the symbol's address plus `&H800000`.
- The missing-file error text and exit code.